In the loop that picks the best route per shape, the archive pack column (index 12) is read twice with different null handling: once as an empty string for the dedup key and once as null for the stored tuple. It should be read once so the two uses cannot drift apart.

Today the loop builds the key for bestByShape from icao, origin, destination and column 12, turning a null into "". When the row wins on Score, it reads column 12 again for the third element of the stored tuple, this time keeping null. The two reads agree now, but they are written differently, so a later edit to one could quietly make the key and the stored value disagree.

I'll read column 12 once into a local that keeps null, the same way the tuple does. I'll use that local both in the interpolated key and in the tuple. Interpolating null into a C# interpolated string gives an empty string, so the key text is the same as before: a null pack still groups with "". I am not changing how column 12 itself is read, only how many times. A test should check that rows with a null pack still collapse into one shape and that the stored pack value stays null.